Two things go wrong around placing an egg. Saving a new creation into a slot adds the unhatched egg to the team straight away whenever the team is empty, although only hatched creatures should join. And leaving an empty build of a paid egg opens the egg chamber instead of returning home.

Right now, when a slot is saved with its initial XP, date and PlacedEgg flag, the code calls AddToTeam(Slot) if NumberInTeam() is 0. So a freshly placed egg joins the team before it hatches, and the build test currently expects TeamMembers=0. The hatch path already adds the slot once EggHatched is set, as long as there is room and it is not already on the team. The early add is therefore both wrong and redundant, so I am dropping it and leaving team membership to hatching. The build test should then expect TeamMembers to be empty after SaveGunSubmit.

Separately, the coroutine that rebuilds the home creation always ends in ShowChamber(). When UsingSaveSlot(HomePosition) is false there is no egg to watch, and it should go back home instead. In that branch I start ChamberExit and restart HomeCounter. I stop HomeCounter first so two counters never run at once. The occupied-slot path keeps calling ShowChamber(). A test should probably cover both branches.